In the report engine that fills the TableBudgetR08 resource table, the block that looks up an existing resource row by name and unit stores the lookup result in a variable called `_res`. The name gives no hint that it holds an array of matching rows. The underscore prefix also reads like a field convention, although this is a local. The block should use a clear, descriptive local name so the per-ration and grand-total updates are easier to follow. Report output must not change.

Right now the code calls `r08.Select` with a filter on 工料机名称 and 单位. If anything matches, it writes the per-ration columns (`_定额`, `_数量`, `_金额`, each prefixed with `rationUniqueId`) into the first match. It then adds to the two grand-total columns keyed by the fixed GUID prefix, using `ConvertDoubleType` on the current value. If nothing matches, it builds a new row. All of the updates to the match go through `_res[0]`, repeated many times. `_res` is a poor name. It hides that `Select` returns a `DataRow[]`, and the leading underscore looks like a field. That is misleading in a long method, where the reader has to check that it is a local.

I plan to rename it to `resRows`. The name says it holds the rows found for the current resource, in the plural, so the `[0]` indexing reads naturally. It also fits the nearby locals `resName`, `resUnit`, `resQty`, `resPrice` and `resRow`. I considered pulling `resRows[0]` into its own row variable to cut the repeated indexing. That changes the shape of the code more than a rename does, and it puts a second name close to `resRow`, which already means the source row. So I stick to a straight rename and keep the `Length > 0` check and the indexing as they are.

Behaviour must stay exactly the same. The filter string, the arithmetic, the column names and the else branch stay untouched. The variable is local to this block, so nothing else refers to it and no other file needs to change. I still need to confirm that no other local in the enclosing method is already called `resRows`. No new test is needed for the rename itself. Any existing test that produces the R08 report should give the same per-ration values and grand totals as before.